Pressing help on a named control that has no tag of its own opens nothing, even when its parent carries a help tag. Help should fall back to the parent's tag in that case. The help dialog should also be released once it is closed.

The outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, any control with a non-empty Name takes its own tag. If that tag is null, Convert.ToString turns it into an empty string and no help opens. So a named control sitting inside a tagged container never gets the container's help, and the outer check's parent-tag test only pays off for unnamed controls. I'll make the own-tag branch require both a non-empty Name and a non-null Tag, so the parent's tag covers a null tag as well as an empty name. This keeps the existing structure and its precedence and only widens the fallback.

Separately, frmHelpShow is shown with ShowDialog and never disposed. Modal forms aren't disposed on close, so I'll call Dispose once ShowDialog returns. Tests should cover four cases: a named untagged control with a tagged parent now opens help from the parent's tag; a named tagged control still uses its own tag; an unnamed control still uses its parent's tag; and when neither control nor parent has a tag, nothing opens.